The Lua binding wrappers, including the one for MJUIDragDropItem, are hard to read. Every callback declares an int result, assigns it in both the try block and the catch block, and returns it at the end. Locals also have clumsy names such as mjuidragDropItem. I'd like these wrappers cleaned up so each one returns its value directly, with clear local names. What Lua sees must stay the same: argument checks, return counts and error conversion. These files are read whenever someone debugs a script call, so they should be easy to scan.

In the MJUIDragDropItem wrapper, OnApplicationFocus, ForceRelease and op_Equality all follow one pattern. They declare `int result`, check the argument count, fetch the receiver and arguments, and call the method. In the try block they set result to 0 or 1, in the catch block they set it to the value of LuaDLL.toluaL_exception, and they return it after both. The receiver local is named mjuidragDropItem. Other wrappers share the style, for example UIManagerWrap's uIManager and HttpManagerWrap's wM_ID and func2.

None of this is a behaviour bug; it only makes the code hard to read. The shared variable hides what each path hands back to Lua. I'll return straight from inside the try block and from the catch. C# accepts this because both paths end in a return, so the trailing `return result;` has to go. Otherwise it is unreachable code and `result` is no longer declared.

The returned values must not change: 0 for OnApplicationFocus and ForceRelease, 1 for op_Equality after lua_pushboolean, and whatever toluaL_exception returns on error. The CheckArgsCount(L, 2) calls and the order of the Check* calls also stay put, so argument validation still raises the same Lua errors in the same order. The rename to `item` is local-only. I'll drop the local altogether rather than wrap the returns in a helper. A helper would add indirection and still leave two exit points per function.

The same treatment goes across the other wrapper classes: UIManagerWrap, MessageCenterWrap, HttpManagerWrap and probably more. In those I'll also rename uIManager to uiManager, wM_ID to msgId and func2 to luaFunc. The files with the binding registration and the tests should probably be checked to confirm nothing refers to these locals by name. They shouldn't, since the locals are private to each method. A test should call each wrapped method from Lua and check two things. Valid calls must push the expected number of values. A wrong argument count or wrong argument type must still come back as a Lua error.